When the meshes are re-formed mid-simulation, the fire arrays get re-initialised, which probably discards fire state that should carry over. Control volume assignment also stops at NMZ even when free slots remain. Fire data should survive a mesh re-form, and every airway should get a control volume while slots last.

When MeshReformFlag is 1, the code first calls MF_ARR(NumOfFires, false) and then FormMeshes(). MF_ARR probably reallocates or resets the per-fire arrays. Nothing about the fires changes during a mesh re-form, so that call likely throws away state that FormMeshes and later steps expect to keep. I'll drop the call rather than try to save and restore the fire data around it. I still need to check that FormMeshes does not depend on anything MF_ARR prepared.

In the airway loop, the comment says each airway gets a control volume while slots last. The condition, though, also requires LastControlVolumeIndex <= NMZ. When NMZ is below ControlVolumes.Length - 1, airways get skipped even though the array has room. The real bound for indexing is ControlVolumes.Length, so I'll keep only that check. The risk is other code that assumes control volume indices never exceed NMZ, such as loops sized by NMZ, and I need to look for it. Tests should cover two things. First, more airways than NMZ+1 with enough control volumes should all get an assignment, and overflow past Length should still be omitted without an out-of-range error. Second, fire data should be unchanged across a mesh re-form.